The client reads a next-refresh timestamp and an activity id from this refresh-related message, but the message has no fields to carry them. When the server sends them, the values are dropped and the client sees defaults. The wanted outcome is that the message can carry a 64-bit next refresh time as field 5 and a 32-bit activity id as field 6. Both must be readable by the client and round-trip through serialization. Messages that leave them unset must be encoded exactly as they are today.

The message serializes fields up to number 4, RefreshCount, and memoizes its size in memoizedSerializedSize. MergeFrom switches on tags and has cases only for the known fields, so tags 40 and 48 probably fall through and are skipped or ignored. Nothing holds the next refresh time or the activity id, and the client code that reads them has nothing to bind to. Sibling messages in the same namespace are getting the same treatment at the same time, for example endTime and isBoss on RandCopyInfo.

I'll follow the pattern those siblings use. Each new field gets a private presence flag and a backing value, and a public property whose setter also sets the flag. Field 5 is written with WriteInt64 under tag 40, and field 6 with WriteInt32 under tag 48. Each size term is added only when its flag is set, so a message that never sets them produces the same bytes as before. In MergeFrom I assign the backing fields directly and raise the flag, rather than reading into a temporary. The property names, nextRefreshTime and AcitivityId, have to match what the client already reads, so I keep them even though their casing and spelling are odd.

One edge case is the size cache: a field set after SerializedSize has already been computed leaves a stale size, the same as for the existing fields. A test should round-trip both fields, including a nextRefreshTime above the 32-bit range. It should also check that a message without either field keeps its current size and bytes.